The switch on the current command's BitType in this detail command still uses old member names (CreateSignalWires, CreateBus, CreateNetName). These no longer match the renamed enum that the rest of the schematic commands use, so this file won't build. It needs to compile against the current BitType naming with the same behaviour.

The switch runs on sheet.CommandManager.CurrentType.ToBitType(). The signal-wire case takes the first SignalWire from the temp data objects. A shared branch handles bus and net-name creation and gathers pins from every net name being placed. The members it uses are the old PascalCase names, CreateSignalWires, CreateBus and CreateNetName. Other commands now switch on upper-case members such as CREATE_SIGNALWIRE, CREATE_BUS and CREATE_LABEL, so this file probably fails to compile until it follows them.

The fix is a rename only, with no change in behaviour. CreateSignalWires becomes CREATE_SIGNALWIRE and CreateBus becomes CREATE_BUS. The net-name case needs care: the nearest match is CREATE_LABEL, which the label-dialog command also uses for label placement. I should confirm the enum has no separate net-name member before I settle on it. Any other switches in the project that use the old names need the same update. A test should check that bus and label placement still collect pins from the placed net names, and that signal-wire creation still finds the temporary wire.